Two problems with this data importer. If any line of a file fails, the import reports a format error, but saving on the animal collection stays switched off until something else turns it back on. Later edits could then go unsaved. Also, a line whose first field is blank or only zeros still creates or looks up an animal with an empty number. A failed import should leave saving enabled, and such lines should name no animal.

The file importer calls iAnimalCollection.DisableSaves() before reading and only reaches EnableSaves on a clean run. The catch block turns every error into a FileFormatException, so after any failed line the collection stays in a no-save state. The comment there even says so. I will call EnableSaves inside the catch, just before the throw, instead of moving it into a finally. The success path probably enables saves at a particular point and may rely on that ordering, so I want to leave it alone. A finally would also run after the normal enable, and whether a second call is harmless still needs a look. Three of the sibling importers share the same catch shape and get the same fix, which keeps them consistent. I will also update the comment next to DisableSaves.

The line handler builds tmpAnimalNumber by trimming leading zeros and upper-casing. So "", "0" and "000" all become an empty string and fall through to create or find an animal. I will return early when the trimmed number is empty, before the ALL-keyword handling, and update the later comment that states the old behaviour. Tests should cover three cases: a file with a bad line throws FileFormatException and saving works again afterwards; a line of only zeros adds no animal; and a normal number is still imported.